Clicking a position's close button on the chart can crash the handler when the position key has no close-tracking entry. Two quick clicks can also both get through and send duplicate close requests to the broker. Unknown keys should be ignored quietly, and each position should get exactly one close request until its next update.

Right now StockChartX1_ClosePosition reads _positionsCloseWithChart[e.positionKey] straight from the indexer, so a key with no entry throws; the comment even says so. The flag is set to true only after the button color change, the key parsing and _tradingManager.ClosePosition run. That leaves a window where a second event sees false and sends another close. Nothing guards the dictionary, though the position updates that reset these flags probably touch it from elsewhere.

I'll do the check and the flag set together under _positionLocker, using TryGetValue. A missing key counts as already sent, so it's skipped. A false flag is flipped to true inside the lock before the call to the broker. I'm not adding the missing key as a new entry, because the update path is what should create flags. The color change and ClosePosition call stay outside the lock, so the broker call can't hold it. I still need to check that every writer of _positionsCloseWithChart takes _positionLocker. Tests should cover that an unknown key does nothing and doesn't throw, that two clicks produce one ClosePosition call, and that a position update resetting the flag allows closing again.